The item comparison report's XML output turns any non-ASCII text, such as accented names or descriptions, into '?' characters. That garbles the data in both the object XML and the row documents. The output should keep such characters intact so that reports on non-English items read correctly.

The method serializes into memory streams and converts the bytes to a string. It does this for the object XML in stream and for each row document in stream1, which is appended to s. Both conversions go through ASCIIEncoding.ASCII.GetString, so every byte above 0x7F becomes '?', and the existing comment admits this. The serializers probably write UTF-8, possibly with a byte order mark. If so, decoding as ASCII is the loss. The fix is to decode those same bytes correctly instead of swapping the serializer.

I read each byte array through a StreamReader over a MemoryStream, with Encoding.UTF8 and byte-order-mark detection turned on. That way a leading BOM is consumed rather than ending up as a stray character at the front of each document. It also copes if a writer emits UTF-16 with a BOM. I change both call sites and trim the comment. A test should round-trip an item holding accented or non-Latin text and assert it appears unchanged in both the object part and a row part, with no BOM character before any XML declaration.